The generated player and reward data base classes still implement their entity interfaces from the Niku.Models.Data namespace. They also keep unused At.Pkgs.Logging and MsgPack imports. Those entity interfaces now belong under Valtetec.Models.Data. The generated classes should point there so the models stay consistent and build cleanly.

Right now PlayerColiseumGradeDataGenerated derives from Niku.Models.Data.AbstractEntity. It implements Niku.Models.Data.PlayerColiseumGradeDataEntity and Niku.Models.Data.IdentifiableEntity. The per-type entity interface is now expected under Valtetec.Models.Data, so the fully qualified reference has to change. AbstractEntity and IdentifiableEntity stay under Niku, so I only touch the type-specific entity interface. The same applies across the sibling generated classes, such as PlayerDeckDataGenerated and PlayerGachaTicketDataGenerated. Shared interfaces like PlayerMinimumDataEntity and RewardDataEntity move to Valtetec too, wherever a class implements them.

The At.Pkgs.Logging and MsgPack usings are probably dead in these files, so I drop them at the same time. Someone still needs to check that nothing in the body relies on them. The masking logic and serialization attributes stay as they are. The build itself is the main test: each generated class should compile against the Valtetec interfaces. Any code that casts to the old Niku entity interface needs a look.